Two startup problems need fixing. The supported-version check misjudges versions whose parts have different digit counts: a supported version like "1.1" can be treated as older than the client when it is actually newer, so the update prompt never appears. Separately, unchecking "save login" doesn't stop the game from logging in automatically on the next start. Both should behave as players expect.

Right now the login scene compares versions by stripping the dots and parsing what is left as an integer. With "2.0.0" that happens to work, but "1.1" becomes 11, which can come out below a client version with more digits once it is flattened. The client is then wrongly marked as supported and the "CẬP NHẬT" prompt is skipped. I'll parse both sides as System.Version so each component is compared separately instead of padding or reformatting the strings. Both "1.1" and "2.0.0" have at least two parts, so Version accepts them. I'll turn the existing test into a theory over those two values, and each must still bring up the update prompt.

The auto-login branch checks only loginType and Global._G.firstLogin. It never looks at saveLogin.isOn, even though it reads that value from PlayerPrefs just above, so a stored login type keeps logging the player in after they opt out. I'll add saveLogin.isOn to that condition. The saved-login test should keep its first half and then go back to Main, open the login form, untick saveLogin, and log in as player2. After a restart it should assert that "Đang tự động đăng nhập" is never shown and that the scene is still Main after a few seconds. Whether ticking the toggle actually writes the preference before the restart still needs a look.